Opening a push notification that points to a note on a case with no notes crashes the app. Indexing into the empty note list throws an out-of-range exception. Such a notification should instead fail quietly, turn the loader off and leave the user on the dashboard.

Right now the note-fetching method calls NoteService.GetAllNotes with the overwritten {caseId} entry. Whenever response.IsSuccess is true, it takes the element at NoteList.Count - 1. For a case with no notes that index is -1, so List throws ArgumentOutOfRangeException. The existing comment even says so. A push notification with navigateTo "note" for such a case therefore ends in a crash and not a graceful fallback.

I want an empty list treated like "no note to select". The guard checks Count > 0 next to IsSuccess, and the method returns false in that case, so callers take their existing failure path. Wrapping the access in a try/catch would be the other option, but it hides the real condition. Callers probably already handle a false return by staying put, though I still need to look at that. The test should push a "note" notification for a case with no notes and assert no crash, the loader off and the dashboard still showing.